The mesh wrapper cannot yet do the two jobs callers need most: triangulating a set of polylines into a surface, optionally clipped to a closed boundary, and running a boolean operation over several triangle meshes with chosen options. The existing shorter boolean call hands off to a fuller form that does not exist yet. Both operations should return the native return code. The output mesh should be non-null only when the code is Ok, so callers never receive a half-built mesh. Any native mesh allocated for a failed call must be released rather than leaked.

Today the class has a convenience Boolean that forwards the meshes and operation, with null BooleanOptions, to a four-argument Boolean. That overload, and a surface-creation entry point, still have to be written. The native side works the same way for both: I allocate a tMeshTri block of 152 bytes, which is the size TriangleMeshWrapper also allocates, and run ConstructMeshTri on it. I then pass that mesh as the output parameter of NativeMethods.SurfaceCreate or NativeMethods.Boolean, which return an int that I cast to ReturnCode.

Both operations end the same way, so I put it in one private Wrap helper. It always wraps the pointer in a TriangleMeshWrapper first, so the native memory has an owner. If the code is not Ok, it disposes that wrapper and sets the out value to null. The alternative, checking the code first and freeing the raw pointer by hand, would duplicate the wrapper's cleanup logic in two places. For SurfaceCreate, options, polylines and boundary may each be null and then map to a null native pointer; a null boundary means the surface is not clipped. For Boolean, I treat a null list as zero meshes. I build the pointer array with stackalloc sized to the count, because the list is expected to be short. Because only raw Instance pointers go native, I keep the list alive with GC.KeepAlive until the call returns. A null element in the list would still throw when its Instance is read, and I leave that as is.

Tests should check the following. A closed square with an open inner polyline yields a surface that contains every input point with its Z unchanged. Every triangle centroid lies inside the square, and the signed area sums to 100. A boolean of two disjoint meshes yields a result holding both inputs' triangles. The existing three-argument calls must still compile and behave the same.